The ECXAttributes add-in no longer builds against the current MicroStation managed API. The AddIn base class now treats the Run entry point as protected. The element-reference type is now referenced without the Bentley namespace prefix. The add-in and its property enabler also need to be extendable from other source files in the same assembly. The goal is to get the add-in compiling and loading again.

Right now ECXAttributesApp derives from Bentley.MicroStation.AddIn and overrides Run as public sealed. ECXAttributesPropertyEnabler derives from BaseElementPropertyEnabler and has a nested argument type whose m_namedGroupElemRef field is typed Bentley.IElementRef*. Alongside this, other add-ins are being moved to a reshaped API. The icon enums are addressed directly under Bentley.MicroStation. NewDesignFileEventArgs.When uses AfterDesignFileOpen. So I'm working on the assumption that the base Run is now protected, and an override cannot widen access. I'm also assuming the element-ref type is better referenced through the file's using directives than fully qualified. Both assumptions still need confirming against the API assembly.

I'll change Run to protected sealed override and drop the Bentley. prefix on IElementRef. Before that, I need to check that an IElementRef is in scope through the file's usings and that the name isn't ambiguous. I'll also mark both classes partial so generated or companion code can add members without touching this file. That also means checking that no other partial declaration conflicts, for example a different base class or different modifiers. The test that matters is that the add-in compiles, loads, reaches Run, and stores s_ecXAttributesApp.